The approval audit report does not show what each approver did. Under every item, the table should give the approver's name followed by their action, such as Approved or Rejected, and then their remark. Today the extra approval data is fetched for the wrong report type. Auditors need to see the decision itself, not only who responded and what they wrote.

In the report generation code, `reportResponsesMetaData` is filled by calling `GetReviewResponsesDataForReport(reviewId, true)` only when `reportType == ReviewReportType.ReviewAuditReport`. That `true` flag probably asks for approval-specific detail, such as each participant's action. If so, it belongs to the approval audit, not the plain review audit. So `ApprovalAuditReport` is probably going through the other path and losing the action column, while the review audit gets data it does not need. The fix is to change that one condition to test for `ApprovalAuditReport`. I don't want to widen the check to cover both types, because the review audit should keep its simpler response table. What the `false` path returns, and whether any other caller depends on the old pairing, still needs a look.

The existing test calls `GenerateCustomAuditReport` with `ReviewAuditReport` and only checks that name and remark appear in order, so it would not catch this. I'll switch it to `ApprovalAuditReport` and make the regex require `Approved` right after Bob's name on the first item and `Rejected` on the second, with whitespace around each. The remarks "Right" and "Needs a limit" still have to follow in order, so each action is tied to its own item.